When the application runs on a Windows machine whose regional settings use a comma as the decimal separator (German or French, for example), the motor setup commands sent to the controller contain values like "500,0000" instead of "500.0000". The controller cannot parse these, so scale, feed and acceleration limits are wrong or rejected. The setup commands should always use a period as the decimal separator, whatever the user's locale, so that motor configuration behaves the same on every machine.

The motor setup loop builds G-code strings by concatenation and sends them through GCODE.SendCommand. Several parts of these strings are numeric values formatted with plain ToString: the scale in the G93.1 line, the feed values in G90.6 and G90.2, and the acceleration limits in G90.7 and G90.8, which use the "0.0000" format. ToString with no culture argument uses the current thread culture. On a locale with a comma decimal separator, (30000 / 60000) * 1000 comes out as "500,0000" rather than the "500.0000" that the comment beside the code expects. The controller reads G-code text and probably expects a period, so it misreads or rejects these words.

My fix is to pass CultureInfo.InvariantCulture to every ToString call that can emit a fractional value: the Scale value in G93.1 and the four "0.0000" calls. This needs a using for System.Globalization. Another option is to set the thread's CurrentCulture to invariant when the application starts. I prefer not to, because it would also change how numbers and dates appear in the WinForms UI, which users expect in their own locale. Fixing the culture at the point where text goes to the controller keeps the change local and states plainly that this is a wire format.

The m.Number and m.CoordSys ToString calls stay as they are. They are probably integers, so they carry no decimal separator, though I should confirm their types. Functions.AxisToString probably formats numbers too, and it is a separate routine, so it needs its own check. The same applies to any other place that builds G-code from doubles, for example jog or move commands elsewhere in the project. If those also use the current culture, they have the same bug and should be fixed the same way.

A test should set the current culture to something like de-DE and then run the motor setup path against a stubbed GCODE sender. It should assert that the captured G90.6 string ends in " F500.0000" for MaximumFeed 30000 and Scale 1000, and that no command contains a comma. A second assertion should cover the G90.7 example in the comment: MaximumAcceleration 2000 with Acceleration 50 should give "1000.0000".